Our MCP tools throw McpException with bare numeric codes like -32002, -32003 and -32000 written inline at every throw site. Nothing in the code says what each number means, and one slip in a digit would send clients a wrong error class without anyone noticing. Every tool should report "not found", "state conflict" and "server error" through one shared, named definition, while clients keep receiving the same codes as today.

In this one-line labelling tool, the McpException throw sites use literal codes. -32002 covers a hostId that Classify does not recognise, a labelId that is not an IndependentTag, and a tag whose host is not a one-line symbol or feeder segment. -32003 covers Revit refusing to place the tag. Other tools use the same literals the same way: -32002 for a wrong or missing element, -32003 for a model state that blocks the call (unplaced room, unloaded link, no active view), and -32000 for a failed transform read. The meanings are consistent, but they exist only by convention. That is the real problem: a reader cannot tell the intent from the number, and a typo goes unnoticed.

I am adding a central McpErrorCodes class with NotFound, StateConflict and ServerError, and replacing the literals everywhere. I prefer this to per-kind exception subclasses because the kind detail already travels in the data JObject, and each message, kind string and throw condition stays as it is. The named values must equal -32002, -32003 and -32000 exactly, or clients that branch on the code will break. A test should pin those three values and check that a throw such as NotALabel still reports -32002. I also need to search the remaining tools for any literal code left behind.